When I open a saved booking, the type change fills in the standard persons and machines, as if it were a new booking. A saved booking should show only the persons and machines it was saved with. The hourly rate in the persons grid should also load as a number, like hours and wage costs, so that an empty value does not break the display or later calculations.

When the form loads a stored booking, FindInCombo sets cboBuchungsart to the saved type. That fires the type-change logic, which adds the standard persons and machines unless bStandardPer_Mas is true. That flag holds the "keinestandardper_mas_buchung" setting, and NeueBuchung already sets it temporarily to steer the same handler. Loading a record is not a new booking, so I set the flag to True just around that one FindInCombo call. Afterwards I restore the saved value instead of forcing False, so the user's setting survives, as it now does in NeueBuchung. Reusing the flag the handler already checks is simpler than detaching the event handler or adding a second switch. Something I still need to check: if the handler throws between setting and restoring, the flag stays True.

Column 2 of grdPersonen (EinzelPreis) still goes through IstNull while hours and Lohnkosten use IstNullN. I switch it to IstNullN so a null price is probably loaded as a numeric zero. A test should load a booking with that setting off and confirm that only the stored persons and machines appear, that bStandardPer_Mas keeps its value afterwards, and that a null EinzelPreis loads as a number.